Several dialog forms shut themselves by disposing directly, both after their main action (for example after the progress-post text is created) and when Escape is pressed. This skips the normal form closing sequence. Any handler that should run on close is never reached. Dialogs should close the standard way so close events fire and the owner sees the form end properly.

In this form, the method that builds the progress-report post ends by showing the success message and then calling base.Dispose(). The KeyUp handler calls this.Dispose() when Escape is pressed. Disposing tears the form down without raising FormClosing or FormClosed. So anything hooked to those events, or a caller that shows the form and waits for it to close, probably never hears about it. The same pattern appears in the input form and in the subtitle properties form. The new recent-projects form is written to use Close() from the start.

The fix is to call Close() in both places instead of Dispose(). For a modeless form, Close still disposes the form afterwards. For a form shown with ShowDialog it hides the form, and the caller is then responsible for disposing it. Whether each call site is modal probably still needs a look. Any FormClosing handler could now cancel the close, which Dispose never allowed. A test should check that Escape and the end of the report action each raise FormClosed exactly once.